The credential-provider registration code in the installer is hard to read because of its local variable names. write_provider_reg holds three registry paths in path1, path2 and path3. The two registry helpers each call their key key2, though no first key exists. A reader has to trace each string to learn which key it names. The locals should get names that say what they hold: the provider key under Credential Providers, the CLSID key, and the InprocServer32 key. Registry behaviour, return values and control flow must stay exactly as they are.

Today write_provider_reg builds three path strings from _displayControlGuid. The first is the Credential Providers key under HKLM. The second is the CLSID key under HKCR, and the third is that CLSID key's InprocServer32 subkey. The calls are chained: the provider key's default gets _displayControlModuleName, then the CLSID default gets it too, then the InprocServer32 default gets the module name plus ".dll", then ThreadingModel gets "Apartment". The first failed write stops the chain and the method returns false. The names path1, path2 and path3 say only the order they were built in, not which key they point to, and that order already shows in the nesting. I'll rename them providerKeyPath, clsidKeyPath and inprocServerKeyPath so each call site reads as what it writes.

The delete helper opens subkeyRelativePath read-only to check that it exists. If it exists, it closes that handle, opens it again with write access and calls DeleteSubKeyTree(keyName) inside a using. The set helper tries to open the path writable, creates it when the open returns null, and calls SetValue inside a using. Both name their single local key2, which hints at a key1 that doesn't exist. In each helper I'll rename it to key.

I'm keeping this to renames only. The code invites other cleanups. I could declare and assign in one statement. I could pull the repeated "{" + guid + "}" into a shared string, or build inprocServerKeyPath from clsidKeyPath. The close-and-reopen in the delete helper could become a single writable open. Each of these changes what runs, or at least how the strings are built, and the task asks for behaviour to stay the same. Keeping the string concatenations as they are means the registry paths stay byte-for-byte identical. The open, close and reopen sequence and the exception handling also stay as they are.

For edge cases, the delete helper reassigns key after Close(), so the using must still wrap the reopened handle. A pure rename keeps that. Each new name must not clash with anything else in scope. Both helpers declare key inside their own try block, and the three path names are locals in write_provider_reg, so there should be no collision, but I'll let the compiler confirm it. Nothing else refers to these locals, so no callers need to change. Main ignores the result of write_provider_reg, and that stays as it is.

No behaviour changes, so a test should pin down that nothing moved. After an install, HKLM must hold the Credential Providers key for the GUID with its default value set to the module name. HKCR must hold CLSID\{guid} with the same default, and its InprocServer32 subkey must have a default of the module name plus ".dll" and ThreadingModel set to "Apartment". An uninstall must still remove those subtrees. Removing a parent that is missing must still return true. Comparing registry exports from before and after the rename on a test machine would cover it.